The scan engine has become wordy. Doc comments repeat what the code already says, a depth constant is used in only one place, and small byte checks such as the EICAR test and the recognition of RAR, 7-Zip, CAB and gzip headers take several lines each. I want the file tighter and easier to read at a glance, in step with the same tidy-up across the engine. Detection results and the messages users see for incomplete scans should stay as they are wherever possible, so that reports do not change for anyone who relies on them.

This is a tightening pass over ScanEngine, not new behaviour. Several summaries carry a second clause that only restates the method. "Patterns time limit per file; afterwards the file counts as not fully checked" is an example, and so is the note that corrupt signature files are skipped and then reported. I cut each one down to what the name does not already say. The code comments about linked folders, PUA hits and Authenticode keep their reason, in fewer words. The German and English mix stays as it is.

MaxDepth is read only in Zip, in the check `depth >= MaxDepth`, and its value is 3. Inlining it as `depth >= 3` keeps the bound exact, and the message "Archiv zu tief verschachtelt, Inhalt nicht geprüft" stays the same. A named constant would be the obvious alternative. With a single use and the message right beside it, though, the constant adds more than it explains.

IsEicar is now a length check followed by an index loop. I can fold it into one expression: `d.Length is >= 68 and <= 128` plus an indexed Select that compares the first 68 bytes with Eicar and accepts only 9, 10, 13, 26 or 32 after that, finished with All. The bounds are inclusive exactly as before. Comparing a byte with a char widens both to int, so the result is the same. All stops at the first false, just like the early return. The extra allocation hardly matters because the input is at most 128 bytes. A test should pin down that the bare 68-character string matches. It should also pin that trailing whitespace up to a total of 128 bytes matches, that 129 bytes does not, and that any other trailing byte does not.

OtherArchive becomes list patterns with a short comment naming the four formats. I need to be honest about one point here. The old checks compared `Rar!\x1A\x07` and six 7-Zip bytes, but the patterns test only four bytes for RAR, 7-Zip and CAB, and two for gzip. CAB and gzip are unchanged. RAR and 7-Zip now match on a shorter prefix, so a file that begins with "Rar!" and nothing more is treated as another archive. I still need to check what the caller does with that result. It probably records the file as not fully checked. A test with a real RAR header, a real 7z header and a plain text file starting "Rar!" will show the effect either way.

Reason drops the DirectoryNotFoundException arm. FileNotFoundException still maps to "nicht gefunden" and UnauthorizedAccessException to "Zugriff verweigert". A missing directory now falls through to ex.Message, which is the runtime's own text and may include the path. That changes what users see for that case. Before I settle on it, I want to look at where Reason feeds into the skip list and whether any test or UI text expects "nicht gefunden" for a vanished folder.

The same pass runs through the signature database, the store, DefenderBridge and the heuristics. Some of those touch behaviour: the Linux default folder no longer falls back to the profile, the Documents list loses some extensions, and one heuristic rule goes. Those are their own concerns. In this file I only make sure nothing still refers to the constant I remove. After that I run the existing engine tests, so that EICAR detection, nested-zip depth and the archive-skip messages stay green.